The free-selection report builders name the run-time data cell base type in different ways: one file uses an Entities-qualified name, another a Design-qualified name. After the move to the Bayan report types, these names probably no longer resolve to one shared type. The dynamic-field column list and its filter registration should use the same base type the report base expects, so the reports build and offer their columns as before.

In this builder, the DynamicFields multi-selection entry is a DataSourceSelection whose item type is Entities.BaseRunTimeDataCell. The FillDynamicFields override returns a List of that same qualified type, filled with cells such as EmployeeStartDateRunTimeDataCell and EmployeeTypeRunTimeDataCell, which are already written unqualified. The sibling TKEmployeeFreeSelectionReport does the same thing with a Design qualifier. An override has to match the base signature exactly, and the generic argument has to match what FillDynamicFields returns. So any qualifier that points at a different namespace from the one the Bayan report base uses breaks both. My fix is to drop the qualifier and use the plain BaseRunTimeDataCell, the way the concrete cells already are, instead of swapping in yet another namespace prefix that would tie the file to a location again.

The unqualified name only works if this file's Imports, or the enclosing namespace, bring exactly one BaseRunTimeDataCell into scope. I still need to check for an ambiguity, for example if both an Entities and a Design namespace are imported. The registration call and the override have to change together, and the sibling report needs the same edit. I also need to confirm that the base FillDynamicFields declaration uses the same type. A check should confirm that the project builds and that FillDynamicFields still returns the same cells in the same order, so the DynamicFields selection offers unchanged columns.